When the intro scene loads settings from PlayerPrefs, any key that has never been saved falls back to whatever value the static fields on GUISettingss and Analytiks happen to hold at that moment. On a fresh install, that makes first-run defaults depend on field initializers kept elsewhere and on anything that touched those statics earlier. It also means the startup code does not itself say what a new player gets. The first-launch defaults should be fixed and readable right where settings are loaded: full effects volume, half background volume, instructions shown, and other options off or zero.

Right now the Start coroutine reads each preference except Username with the current static value as the fallback. Examples are PlayerPrefs.GetFloat("VolumeFX", GUISettingss.volumeFX), and the boolean fields go through a ternary to 1 or 0 and back. For a player who has saved before, this makes no difference. For missing keys, the result is whatever the static field already contains. That could be a field initializer, or a value left over from earlier in the session if these statics were set before this scene ran. Either way the default is decided somewhere else and cannot be seen here.

I want each missing key to map to a literal in this method. The values are 0 for TotalSessions, 1 for VolumeFX, and 0.5f for VolumeBG. Level and Fondo get 0, and ShowInstructions gets 1. RelaxMode, Glow and Netbook get 0, Language gets 0, and LangVersions gets string.Empty. Username already uses the literal "Username", so the whole block then follows one pattern. I could instead keep the static fallbacks and audit every field initializer. That still leaves the defaults split across classes and open to being changed by accident, so literals here are clearer. The trade-off is two places that can drift apart: the field initializers in GUISettingss and Analytiks probably still carry their own values. I need to check that they match these literals, or decide that this method is now the only source of truth. One thing to watch is LangVersions: an empty string may be handled differently by later language-version checks than whatever the field held before, so that code needs a look.

Behaviour changes only when a key is absent, because stored values still win. The AudioSource volume below is still set from GUISettingss.volumeBG. On a first run it therefore gets 0.5, no matter what the field started as.

A test should clear PlayerPrefs, run Start, and check each field against the literal above, including the AudioSource volume at 0.5. A second pass should set each key to a non-default value and confirm that the stored value is read back, not the literal.